The fixed-literal rendering helpers are plain static methods that take a LiteralViewModel as their first argument. Every literal view model that draws its own layers has to call them through the helper class and pass itself in. Those calls are wordy and do not read the way the rest of the view-model code does. I want these helpers (the render data, background, foreground and content image data) to be callable directly on a LiteralViewModel. Existing calls that pass the view model explicitly should keep compiling and behave exactly as they do now.

Today GetFixedLiteralRenderData, GetFixedLiteralBackgroundImageData, GetFixedLiteralForegroundImageData and GetContentImageData are public static methods whose first parameter is a LiteralViewModel. Callers write the helper class name and hand the view model over. The rendering itself is fine. The render data is yielded in draw order: background, foreground mask, centered content image, and any type definition marker last on top. Only the call shape is awkward.

The least invasive fix is to add `this` to the first parameter of each of the four methods. That turns them into extension methods without touching their bodies, so the yield order and the resource URIs stay exactly as they are. Adding `this` only works if the containing class is a non-nested static class, which it probably is, since every method shown is static. I still need to confirm that before relying on it. I could instead move the methods onto LiteralViewModel as instance members, but that class lives elsewhere and already does its own work. The type definition image, for example, is now built through a protected static CreateTypeDefinitionViewModelImageData taking a LiteralViewModel. Moving the methods would force every existing static call site to change. Extension syntax leaves those call sites valid, because an extension method can still be called in the static form.

A few edge cases need checking. Callers in other namespaces need a using for NationalInstruments.MocCommon.Design to see the extension form, but that only matters if they switch to it. I also have to check that LiteralViewModel and its subclasses have no instance members with these same names and signatures, since an instance member would quietly win over the extension. Because behavior is unchanged, any test should pin down only this: both call forms compile, and they return the same NineGridData sequence in the same order.